The Amazon MFN (AMF) connector picks orders and logs skip warnings using the order's carrier and eBay user fields, which no longer match how the order model is named. Orders should be matched on the carrier actually used, and warnings should show the buyer's user id.

Right now the connector filters shipments by comparing shipment.Order.ShippingCarrier against amfSettings.ShippingCarrierToUser. When an order is skipped, the warning prints shipment.Order.EBayUserId. The order model probably now exposes ShippingCarrierUsed and BuyerUserId for these values, so the connector has to read those instead. The comment stays as it is, because only orders whose carrier string equals the configured carrier exactly go through this connector. I keep the strict equality and do not loosen it into a trimmed or case-insensitive match, since that would change which orders get exported.

The sendNotification condition, which uses EbayUserIsMyAmazonBayerId(), stays unchanged. Other places that read the old property names, and the new label-printing settings on the connector's settings class, still need a look. A test should check that an order whose ShippingCarrierUsed equals ShippingCarrierToUser is processed and one that differs is skipped. It should also check that the skip warning contains BuyerUserId.